In UISetup's OnError handler, the incoming exception is first copied into a local alias, and that alias is what the type checks test. The copy adds nothing and makes the handler harder to read. The exception should be checked directly, with the same alerts and status messages as today.

OnError runs only when UIManager.Instance.game is not null. It then assigns the parameter e to a local ex, which is never reassigned. It tests ex against NotEnoughCoinsException and MaxLimitReachedException. For the first, it updates the status to Constants.NOT_ENOUGH_POINTS, shows the alert dialog and sets its text. For the second, it shows the dialog, sets the max-bet text and updates the status to Constants.MAX_LIMIT_REACHED. Because ex is only an alias, I can test e directly and drop the local.

I am keeping the if/else-if chain as it is. A switch on type or pattern variables would be a larger rewrite for no gain here. Whatever the handler does past these two branches should be checked to make sure it never refers to ex. Otherwise this is purely a readability cleanup. A test, if one exists, should confirm that each exception type still produces its existing status message and dialog text.